The cell range record class stores its four bounds in fields whose names have nothing to do with what they hold: XmlAttribute is the first row, ValidationUrl the last row, MinValue the first column and PoolDisposed the last column. Every overlap test, containment check, merge, parse and serialization path that reads these fields is therefore very hard to follow and easy to get wrong, for example by swapping a row for a column. Please rename the bounds so they plainly say first/last row and column. Behaviour must stay exactly the same, including the binary layout read and written.

Right now TCellRangeRecord has four internal int fields, XmlAttribute, ValidationUrl, MinValue and PoolDisposed. The constructor takes (firstRow, firstCol, lastRow, lastCol) and stores them in XmlAttribute, MinValue, ValidationUrl and PoolDisposed in that order. So the mapping is row-first, row-last, col-first, col-last. The parse path in Split1 reads offsets 0, 2, 4 and 6 into XmlAttribute, ValidationUrl, MinValue and PoolDisposed, which matches the on-disk order of first row, last row, first column, last column. Nothing in these names says any of this. The reader has to reconstruct the meaning from the constructor every time.

The cost shows up in the predicates. UrlEncoded checks overlap with another record. NotOutputJson2 checks overlap with explicit bounds. GetManagedCopy checks containment. The point test checks whether a cell is inside. In each of them, a line like "other.MinValue > PoolDisposed" gives no hint that it compares a first column against a last column. An accidental row/column swap would look just as plausible as the correct code. The same problem runs through the hyperlink-style record that reads and writes the same four values, the blob merging that joins adjacent ranges, the row-shifting helper ReadAllTags, and the formula-token construction that passes the four bounds into a reference token.

I'm going with a pure rename: FirstRow, LastRow, FirstCol, LastCol. I considered two alternatives. One is wrapping the bounds in properties. The other is replacing them with an embedded TXlsCellRange, which is what ToXlsCellRange already produces. Both would change how the many call sites that assign the fields directly behave. The merge code, for instance, mutates b.FirstRow in place, and the object initializer in BindDistinct sets fields by name. Keeping plain fields, typed and ordered as now, makes this a mechanical change with no risk to layout or performance. The names also line up with the constructor parameters and with the local variables RenderCell already uses (firstRow, lastRow and so on).

There are some details to preserve exactly. In Split1, the adjustLimits branch converts the last row only while the first row is below 65535, and the last column only while the first column is below 255. Those literals and the comparison directions stay as they are. In RenderCell, the clamping to 65535 rows and 255 columns is untouched. The property that returns false when FirstRow < LastRow or FirstCol < LastCol keeps its semantics. ToXlsCellRange still adds 1 to each bound inside the checked block on the one-based path, and still passes the bounds in (row, col, row, col) order.

Because the fields are internal, every other file that touches them has to be updated in the same pass. That includes the serializer that writes the range when setcount is true, SetEntryPoint, BindDistinct, the tooltip range copy, AddInternal and TestMaxUtc, the blob list's merge and search loops, and the formula builder. There are probably further users in files I haven't gone through yet. The compiler will flag any that are missed, since the old names disappear. I have to be careful that each old name maps to its new name by meaning, not by position in a line. MinValue is FirstCol, not LastRow.

Tests should pin down the round trip. Parsing an 8-byte record, then rendering it, must give identical bytes. The adjustLimits and clampToLimits boundaries need checking on both sides of 65535 and 255. The overlap and containment predicates need cases that separate rows from columns, such as a range that is tall and narrow tested against one that is short and wide. The blob merge needs its documented adjacency behaviour: rows 3-5 plus 6-8 join into 3-8, while 3-5 and 7-8 stay apart.